The manager script that drives the colour prediction game fetches the stored player record in many places: placing bets, submitting them, claims, win checks, reprints, ticket printing, balance refresh and barcode length lookup. Each place holds that record in a local simply called `user`. The name is vague and easy to confuse with other user-related names in the class. I want every one of these locals renamed to a clearer, consistent name across the class, with no change at all to what the game sends to the server, shows on screen or prints on tickets.

Today the class calls `localStorage.getUsers()` at the top of many methods and stores the returned `PlayerModel` in a local named `user`. It then reads `user.ur_id`, `user.userid` or `user.point` from it. These locals appear in the bet submission block, `drawAllClaim`, the two bet-list update routines, `getPrintInfo`, `PrintTicket`, the reprint path that parses `betInfoModelList`, the result print routine guarded by `localStorage.getPrint()`, `getUserInfo`, the initialisation that sets `balanceText` and `point`, `checkWin`, `drawClaim`, `getRewinRes` and `getBarcodeLength`. Every one follows the same pattern. The bare name `user` says little about what the object is, and the class already deals with `ur_id`, `userid` and a `getUserInfo` coroutine, so a plain `user` reads ambiguously next to them.

The need is purely about readability and consistency. The name `userInfo` describes the local as the stored player information. It also lines up with the existing `getUserInfo` method, which fetches the same kind of data from the server. A C# local with that name does not clash with a method of a similar name. Still, I need to check whether the class or a base type has a field or property called `userInfo`. A local with the same name would quietly shadow it and make later edits confusing.

One alternative is to lift the record into a single class field that is filled once. Another is to add a small helper that returns it. Both would remove the repetition, but both would change behaviour. Each method currently re-reads local storage at the moment it runs, so balance and identity are always fresh after something like `getUserInfo` refreshes storage. Caching would risk stale `point` values in the balance check before submitting. A plain rename of each local keeps every read exactly where it is, so I prefer it.

The rename has to be complete inside each method. Any method where the declaration changes but one use is missed will fail to compile, which at least makes misses obvious. The only effect on the code is the spelling of the local in the form fields sent with `AddField`, the `PLAYER ID :` lines passed to `printer.PrintText`, the `int.Parse` of the stored point value, the `balanceText` assignment, and the `ur_id` assignments on `PlayModel` entries. The values themselves, the field keys, the endpoint strings and the print positions all stay the same. I keep every surrounding statement as it is. This is a naming pass, not a logic change.

Nothing outside the class needs to change. These are method-local variables, so no other script can refer to them. Inspector-serialised fields are untouched, so scenes and prefabs are unaffected. I should still search the class for any remaining `user.` reads that I might have overlooked. That matters most in long coroutines, where a second use can sit far below the declaration.

A test should show that behaviour is identical before and after. The project should compile cleanly. A bet submission should post the same `ur_id`, `gm_id`, `slote_id` and `pred_game` values. The insufficient-balance path should still trigger when the stored point total is lower than the chip total. A printed or reprinted ticket should still show the stored player's `userid` after `PLAYER ID :`. The balance text at startup should still equal the stored point value.